The security data contexts describe their cache and backend behaviour with hint values the data layer probably no longer offers, so this cache-free context needs updating. It must still neither read from nor fill any cache and must stay read-only like the fast-read context.

NoCacheDataContext currently combines CacheUseHint.NoCacheNoReturn and NoCache. It also sets a long list of BackendHintEnum flags: no SQL replication, cache error on exception, the read-only connection, no write access, no indexing and no composition type. The sibling contexts and the user store use the same old vocabulary, so this probably has to move in step with them. The fast-read context is moving to UseFastReadOnly plus DataContextCacheDisabled with backend hints of None. I want this context to mirror it and then add the cache-free part: IgnoreCacheRead so reads skip cached results, and MemoryCacheDisabled so nothing goes into the memory cache.

Setting BackendHints to None only keeps the read-only connection and write ban if UseFastReadOnly really carries them. I still need to check that in the data layer rather than assume it. I would not keep any of the old backend flags alongside the new cache hints, because the other contexts drop them entirely. A test should read an object through this context after it has been cached elsewhere and confirm the stored state comes back. It should also confirm that no cache entry appears afterwards and that a write attempt is still rejected.